The SQLite helper misbehaves when it is called with several tables or from several threads. ClearDataBase applies the first condition to every table instead of pairing each table with its own condition, so per-table deletes remove the wrong rows. The reader method locks a different object from the other helpers on the shared connection, so it is not serialised against them. Another thread's command can also land inside a ClearDataBase transaction. Transactions and the commands created per query in the data-set loop are never disposed.

The wanted behaviour:
- Each table is filtered by its matching condition.
- Every use of the shared connection, including the whole clearing transaction, is serialised.
- These objects are cleaned up.

The clearing method builds "delete from " + tableNames[i] + " where " + strConds[0]. A caller passing one condition per table therefore gets the first condition applied everywhere, and the comment even documents this. I'll index strConds[i] instead. When strConds is shorter than tableNames this will throw an index error, and it is probably worth checking whether callers rely on passing a single condition. The reader path takes lock (@lock), while the other helpers use lockConn, so it can run against commonConn concurrently with them; I'll switch it to lockConn. ClearDataBase runs its transaction on the shared connection without holding lockConn, so a command from another thread could execute inside that transaction. I'll wrap the whole if (commonConn != null) block in lock (lockConn). Monitor locks are re-entrant, so nested helper calls on the same thread are fine.

Two other leaks get fixed here. The transaction is disposed in a finally block, whether it commits or rolls back. In the data-set loop, each new SQLiteCommand replaces adapter.SelectCommand without disposing the old one, so I dispose the previous one before assigning. The sibling helper classes share the same code, so they need identical edits. Tests should clear the same table twice with two distinct conditions and assert that only the untargeted row survives. That shows each condition is paired with its own table.